In the control panel, reinstalling the stored procedures and refreshing the integrity-check location list can fail when the database call fails. For example, the connection string may be unavailable or the locations query may throw. Because these are async void handlers, such failures go unhandled and can crash the app. The user should instead see the usual error dialog and be able to carry on.

ReInstallSP awaits _dataIntegrityDB.GetConnection() and builds a SqlConnection before its existing try block begins. That block shows the progress bar and runs the scripts. Any exception from fetching the connection string or constructing the connection therefore escapes an async void method, where nothing can catch it. RefreshLocations has no handling at all around GetCheckIntegrityLocations. My fix wraps the connection setup in its own try/catch. On failure it calls ErrorDialog.ShowDialog(ex, false) and returns early, so the script-running block never starts and the progress bar is never shown. I keep this separate rather than moving the setup into the existing try, because that block's cleanup probably expects a valid connection and a shown progress bar. The syncEvent is created before any of this, so an early return is harmless.

In RefreshLocations I wrap the assignment to InvExtBinEntities in a try/catch that calls the same dialog. On failure the previous collection stays in place rather than being replaced or cleared. Tests should make both data calls throw and check two things: the error dialog appears with no crash, and in ReInstallSP the progress bar is never shown.